When the host plays a scripted click on an object whose colliders are all disabled, the click still reaches that object's handlers. In the real game such a click hits nothing, because the engine's raycast does not hit the object. Scripted clicks should fail the same way, so that played sessions match what a user can actually do.

At the moment, Send looks up the active object with Find. It then passes the event to every component of type T on that object and runs a frame. Nothing checks whether the object could be hit at all. A button whose collider has been switched off, for example by a tutorial step or a closed popup, still takes the click. That makes a played session pass where a user would be stuck.

I'll get the object's Collider components and reject the click with an ArgumentException when there is at least one collider and none of them is enabled. This matches how Find already reports a missing object. An object with no colliders at all keeps its current behaviour, since it may be hit some other way, such as UI graphics, and I don't want to break those paths. I only check colliders on the object itself, not on parents or children, and that is probably close enough to what the raycast hits. A test should pin down two cases: a click on an object whose colliders are disabled fails with the "nothing to hit" message, and a click on an object with an enabled collider still reaches its handlers. The session tests that click through the tutorial and the shop should keep passing.